The account info view model can crash when it is used. Nothing creates its ViewData until something else assigns it, so any access is a null dereference. The orders handler also breaks when the server returns a response with no orders list. It should treat that as "no orders" and clear the display.

Right now AccountInfoViewModel has no constructor of its own. ViewData is only set if some outside caller assigns it, so GetAccountPermissions and the orders callback can write to ViewData.OrdersData and the permission fields on a null object. I will give the class a constructor that creates a fresh CommonRegister.Models.AccountInfoViewData. Every instance then starts usable without relying on whoever builds it. I am keeping the NoInlining attribute to match the other methods.

In the orders callback, the check only clears OrdersData when responsejson itself is null. A response object whose orders member is null falls into the else branch and probably dereferences it. Widening the check to responsejson?.orders == null sends both cases down the clearing path, so they also get the existing minimum busy time. The unused usings can go. A test should check that a new instance has non-null ViewData, and that a response with null orders leaves OrdersData null without throwing.